Presentation form detection for catalog metadata mislabels most media files. Only `.mp3` and `.mp2` are recognised as audio. Files such as `.wav`, `.ogg` or `.wma` are never reported as "audio", and no file is ever reported as "video", not even `.avi` or `.mp4`. The generated metadata therefore describes these resources wrongly. Every audio and video extension the code already lists should be recognised, in any letter case, so that `a.WAV` gives "audio" and `a.avi` gives "video". Extensions that already work should keep working.

The presentation form lookup is one long else-if chain. Each branch calls String.Compare with ignoreCase set to true, checking info.Extension against a literal. The audio branch starts with ".mp3" and ".mp2" written with a leading dot. The rest of that branch ("aac", "ac3", "aif", "aiff", "ogg", "ogm", "ram", "wav", "wma") is written without the dot. So is every literal in the video branch, from "asf" through "wmv".

info is probably a FileInfo, and its Extension property includes the leading dot: a file named a.wav yields ".wav", never "wav". A dotless literal can therefore never compare equal. That is why only the two audio entries with dots work and the whole video branch is dead code. Files with those extensions fall through to whatever later branches or default the chain has. I still need to check what that default returns, but it is not "audio" or "video".

The fix is to give every literal in both branches its leading dot, matching the two entries that already work. I considered the other ways the code hints at. One is stripping the dot from info.Extension before comparing. That would break the ".mp3"/".mp2" entries and every other branch in the chain that is written with dots. The other is the array-and-loop style that the new raster extension helper in Util uses. That is tidier, but it reshapes the method, and the defect is only the missing dots. Adding the dot keeps the branches uniform with the rest of the chain and changes nothing else.

Some edge cases. Case-insensitivity comes from the existing ignoreCase argument, so ".WAV" matches ".wav" without extra work. ".mp2" and ".mp3" appear in both the audio and video lists. The audio branch comes earlier in the chain, so those files keep resolving to "audio", as they do today. The video entries for them stay unreachable, but the behaviour users see for them does not change. A file with no extension has an empty Extension and matches none of these literals, which is unchanged. Longer names such as ".aiff", ".divx", ".moov" and ".mpeg" need no special handling, because the comparison is over the whole string.

Nothing else in this method needs to change for the fix. Other lookups in the same class, such as the format name lookup, should get a quick look for the same dotless pattern. I will not assume either way until I read them. The raster check that other code now uses already writes its extensions with dots, so it is consistent with this fix.

The tests should pin down the things that were broken and the things that must stay put. "a.WAV" must give "audio", which covers a formerly dead audio entry and the case-insensitive match. "a.avi" must give "video", which proves the video branch is reachable at all. "a.mp3" must still give "audio", which guards the precedence over the video list. Neighbouring branches (atlas for ".ATL", map for ".dwg", raster for ".tif", vector for ".shp") and a name with no extension giving an empty string should be asserted alongside them. That way the edit is shown not to disturb the rest of the chain.